Before several bar-tender screen actions (adding credit, showing today's check-ins, opening member details, refreshing today's sales), the form checks the SQL connection through an instance member called TestConnection. The connection test should be a shared, stateless check that any form can call directly, without each form needing to hold its own helper object.

Right now the form guards btnAddCredit_Click, BtnShowCheckInToday_Click, the member-details handler and SetSalesToday with this.TestConnection.TestSqlConnection(). Each one returns early when the test fails. The this. prefix means the form holds a TestConnection member, even though the check itself probably has no per-form state. I want TestSqlConnection to be callable on the TestConnection type. Each guard then becomes TestConnection.TestSqlConnection(), and the early-return behaviour stays exactly as it is.

That means changing TestConnection itself, in a file other than this one, so the method is static. Once the member is gone, the field or property on this form and its initialisation also go away. Other forms that call it the same way need the same edit or they won't compile. I still need to check whether TestSqlConnection touches any instance state, such as cached settings or a UI owner for its error message. If it does, that state has to be passed in or made shared. A test should confirm that each guarded action still stops before it does any work when the connection check returns false.